The ElreVia sources still sit under the old `_3S.ElreVia` root namespace, though the product's components are meant to live under `PELTELOR.ElreVia`. Move this constant data-source item into the new root namespace. Every file has to be moved together, because a mixed state would stop the code from compiling.

This file declares the constant data-source item in `_3S.ElreVia.DataSourceObject`. It imports Core, Core.LanguageModel, Core.Components, Utilities and DataSourceObject.CodeGeneration, all from the `_3S.ElreVia` root. The sibling data-source files, the VisualObject utilities and the library resolver are moving to `PELTELOR.ElreVia` at the same time. If this file kept the old root, it would lose sight of types in the renamed namespaces and drop out of its own `DataSourceObject` namespace. A compatibility alias or a partial move would leave two roots side by side, so I rename the namespace and the using directives in one pass and leave the class body alone.

One edge case is a separate `_3S.Utilities` namespace, which another file still imports. It is not under `ElreVia`, so I keep renaming scoped to `_3S.ElreVia` and don't replace every `_3S.` blindly. Fully qualified references in attributes and method signatures elsewhere need the same treatment. The real check is a clean build of the whole solution. Serialized type names or reflection lookups that still use the old string probably deserve a look too.